Several local variables in the NVH application model code have misspelled or garbled names. In the default parameter-set setup they are `acousticWeighing` and `sepAvgenumndex`. In the code that builds the DSP parameter set from measurement parameters there is `nvhTyep`. These names are hard to read, hard to search for, and look like mistakes to anyone maintaining the code. Please give them clear, correctly spelled names that match what they hold. Behaviour must stay exactly the same: same parameter names, same default values, same parsing.

The default parameter setup creates a `Common._AcousticWeighting` local set to `WEIGHTING_A`. It also creates a `Common.SpectrumAverageMode` local set to `Linear`. It then passes each one's `ToString()` into a new `AoParameter` named "weighting" or "averageMode", typed `DT_ENUM`, with the enum type stored in `Tag`. The locals are called `acousticWeighing`, which drops a "t", and `sepAvgenumndex`, whose meaning is unclear. Later, the code that fills `paramSetDsp` parses the "nvhType" measurement parameter case-insensitively into a `Common._NVHType` local called `nvhTyep`. That local is then assigned in the "nvhType" switch case. None of this is a functional bug. The names just obscure intent and make grepping unreliable.

I am going to rename the locals to `acousticWeighting`, `averageMode` and `nvhType`. Each new name matches the enum it holds and the string key of the parameter it feeds. That keeps local, key and concept aligned. I am deliberately not touching the string literals "weighting", "averageMode" and "nvhType", because other code or stored data probably looks parameters up by those keys. The nearby exception text "Nvh Mesaurement Quantity Parameter Error!" is also misspelled. I am leaving it alone, since callers or logs might match on it and it is outside this rename's scope.

All three are method locals, so nothing outside their methods can refer to them and no other files need changes. Using `nvhType` as a local next to the `paramSetDsp.nvhType` member is fine, because the member is always qualified. I should check that no other local or parameter in the same scopes already uses `averageMode` or `acousticWeighting`. A collision would fail to compile rather than change behaviour. Existing tests that check the default parameter values and the nvhType parsing should still pass unchanged. That is what a test here should pin down: "weighting" defaults to `WEIGHTING_A`, "averageMode" defaults to `Linear`, and "nvhType" still parses case-insensitively.